When a paged fill is run without a DataTable name, the name is derived by skipping a hard-coded six characters after the "from" tag. If that tag is configured to anything other than " from ", the derived table name is wrong. Separately, the insert-and-return-identity method never releases its command object.

In the pagination path, when _fillTableName is empty, the code finds _fromTag in _sqlStr and takes the substring starting six characters after it. The comment says six is the length of the default " from ". That only holds for the default value. Any other _fromTag value shifts the start point, so the first word taken after Trim and Split(' ') is either a fragment of the tag or a clipped table name. Using _fromTag.Length instead of the constant ties the offset to whatever tag is actually in use, which is more robust than adjusting the number. The case where IndexOf returns -1 was already unguarded and still needs a look.

In the identity-returning method, the finally block closes the connection only when it did not open it itself, and the command is never disposed. I'll dispose cmd there as well. A test should set a non-default _fromTag and check that the derived table name is the word right after it.